The profit-and-loss and balance-sheet test builds its figures from two hand-written journal entries (a purchase and a sale) saved directly through `simpan_jurnal`. That never touches the real purchase and sale services, so it can't show that buying and selling stock actually produce the right sales, cost of sales and profit in the reports. It also pins total assets to a hard-coded number that other activity in the shared database can break.

I want the test to drive a real purchase followed by a real sale of a dedicated test item. It should then check that the income statement shows the expected sales revenue and profit for that period, and that the balance sheet still balances.

The test today builds a purchase journal (`PB-TES-1`) and a sales journal (`PJ-TES-1`) for 15 March 2025 by hand, posting to accounts 130101, 110101, 410101 and 510101. It then asks for `get_laporan_labarugi` over March and checks two things: account 410101 sums to 100000, and the signed total comes to 40000. It also asks for `get_laporan_neraca` and checks that assets (codes starting with "1") equal 40000 and equal liabilities plus equity.

The weakness is that the test checks the reports only against journals I wrote myself. If `simpan_pembelian` or `simpan_penjualan` posted the wrong amounts, or posted cost of sales wrongly, this test would still pass. The hard-coded asset figure is also fragile: any other test that posts into the same database before 31 March changes total("1"), even though the ledger is still correct.

So I'll replace the hand-written journals with real transactions through the services. First I create a dedicated item, B9900003 "LABA TES", with a buy price of 1000 and a sell price of 1500. I use `update or insert ... matching` for both `barang` and `detailsatuan`, so the test can run more than once. Then I save a purchase of 10 units at 1000 (total 10000, paid in cash) and a sale of 3 units at 1500 (total 4500, cash). Both happen at 10:00 on 15 June 2025, reusing the branch, warehouse, cash and partner codes the other tests probably use.

Moving to June keeps these figures away from any March data left behind by older runs, and I move the report windows to match. The expected income statement values follow from the quantities: sales of 4500 on 410101, cost of 3 × 1000 = 3000, and profit of 1500 from the same signed sum over `posisi`.

I drop the exact asset total and keep only the balance-sheet identity. Asset totals now depend on stock valuation and cash from every run, while the identity should hold whatever else is in the database. The test is also renamed so the order reads purchase then sale, matching the order of the calls.

Edge cases to watch. If the test runs twice, the sale and purchase pile up in June. The 410101 sum and the profit would then double, so this probably relies on the fixture resetting data, or on other June transactions never touching this item. That needs checking. The cost of sales also depends on how the sale values stock (average cost or last buy price). With a single buy price of 1000 both give 3000, which is one reason for using one clean purchase. The `Item` helper takes positional field lists in different shapes for buying and selling, so I need to confirm the argument order matches what each service parses.

The test should pin down that a real sale puts its revenue on 410101, that profit equals revenue minus the cost of the units sold, and that the balance sheet still balances afterwards.